On Unix, folder paths taken from the tree view can start with a backslash (for example "\home\user\docs\"). They do not normalize to the same key as FileInfo.FullName, so folder lookups and comparisons miss. These tree paths should resolve to the same canonical form as paths starting with "/".

FolderKey only rewrites a folder through IO.Path.GetFullPath when it starts with "/". In that case it first turns backslashes into forward slashes. It then drops one trailing separator. A tree-derived path such as "\home\user\" skips the rewrite and comes out as "\home\user". That never equals the "/home/user" that FileInfo.FullName gives on Unix, so keys built from the tree and keys built from file info disagree.

I'll extend the condition so a leading "\" also takes the GetFullPath route, but only when IO.Path.DirectorySeparatorChar is "/". On Windows a leading backslash means a drive-root-relative or UNC path. Running that through the slash replacement and GetFullPath would change its form, so Windows behaviour has to stay as it is. VB gives AndAlso higher precedence than OrElse, so the grouping is "/" or ("\" on Unix), which is what I want. A doubled leading backslash on Unix becomes "//…", and GetFullPath probably collapses that.

I'll update the header comment too. A test should check that on Unix "\a\b\" and "/a/b" yield the same key, and that on Windows "\a\b\" only loses its trailing separator. I should still check the callers to see where backslash-rooted paths are built.